The SWAT zone code reads its zone colour table from the Surfer grid colour-map area, but that table does not resolve, so the code cannot build. Zone colours need to come from the standard ten-zone Swat Map colours, and looking up a colour's zone should read naturally on the colour itself.

Today the zone-colour builder calls GIS.SurferGrid.SwatColorMap.GetColorMapColors() by a partial namespace path. It reads the flat array four bytes at a time, takes red, green and blue, and drops any trailing partial group. I am supplying that colour map in CropRecordsPCL.GIS.SurferGrid, built from SwatMapColors.Standard10ZoneSkColors with white at entry 0, so the array index equals the zone number. The relative path probably resolves against whatever namespace SWAT sits in, or collides with another GIS namespace. Naming it fully as CropRecordsPCL.GIS.SurferGrid is unambiguous and avoids a using directive that could pull in clashing names.

I am also making GetSWATZoneFromColor an extension on SKColor. Existing static calls still compile, and callers can now write color.GetSWATZoneFromColor(). Fully transparent pixels still give zone 0. Tests should check that the builder yields eleven colours with white first, that each standard zone colour maps back to its zone number from 1 to 10, and that an alpha-0 colour returns 0.